Several property-name constants in the view models don't match the properties they raise change notifications for. For example, the constant for SaveDirectory is named after "SaveTo". Some local variables are also written in PascalCase, like Crawler. The code should read consistently, with each constant named after its property and locals in camelCase. This is cleanup only, and runtime behaviour must not change.

In this view model, the SaveDirectory setter raises RaisePropertyChanged with a constant called SaveToPropertyName, whose value is "SaveDirectory". The string is already correct, so bindings work today. The misleading part is the constant's name. I'll rename it to SaveDirectoryPropertyName and leave the string value untouched, because bindings depend on the text. Other view models have the same mismatch: DownloadVideosPropertyName holds "DownloadingTasks", and IsShowDialogWndPropertyName holds the misspelled "IsShowModelWidnow". I'm renaming those to match their properties too. I'm keeping the misspelled string values as they are, since changing them would break bindings.

In the video-info lookup, the local IWebCrawler is named Crawler, which looks like a type or member. I'll rename it to crawler, including inside the Task.Run lambda that captures it. The model file has the same pattern and gets the same treatment. Before this goes in, I still need to search the rest of the project for any remaining references to the old constant names, because a missed one would fail the build. No test should see a difference. Any existing PropertyChanged tests should still receive the same property-name strings, for example "SaveDirectory".